When a client document has allocations recorded both against its own document ID and as an adjustment, the allocation report shows only part of the allocated amount and discount. Each document should show its full allocated total for the client and job.

Temp_CAlloc is filled in two passes. One pass writes rows keyed by the document ID. The pass just before this point writes rows grouped by AdjID, ClientID and JobID. A single document can therefore end up with several rows for the same client and job, each holding only part of the amount and discount. The UPDATEs that follow join Temp_CAlloc to other tables. An UPDATE ... FROM that matches more than one source row takes only one of them, so the result depends on which partial row happens to be picked. That is why totals come out short.

I could rewrite every later join to sum. It is simpler to normalise the temp table first: one grouped self-update by ID, ClientID and JobID that writes the group total back onto every row of the group. Then whichever row a later UPDATE joins carries the full figure. That only works if no later step sums these rows again, or the amounts double. I still need to check this for each consumer. It also needs to run before the sign is restored, because the sign step relies on ABS values. Rows whose ClientID or JobID is NULL will not match the equality join and keep their partial values, so that case needs a look. A test should cover a document with both a DocID row and an AdjID row for one client and job, and confirm the full amount and discount come through exactly once.